The profile drawing routines leak GDI resources. Every time a selection line or contour text is drawn, pens, fonts and string formats are created and never released. With repeated redraws, GDI handles pile up and the application can slow down or fail to paint. Drawing should release what it allocates.

DrawSelLine creates a light blue Pen named pGreen, draws the points with it and returns without releasing it. ContourText does the same with several objects. It creates a StringFormat, sf, inside a block and uses it for DrawString with either myFont1 or myFont2, depending on iFont. It also has myFont1, myFont2 and myPen3, probably built earlier in the method, and none of these are freed. They are native GDI objects, so the finalizer frees them late, and redraws can run the process low on handles.

The smallest fix is an explicit Dispose right after last use. I dispose sf inside its block, and the fonts and myPen3 after the transforms are undone at the end of ContourText. A using block would also work, but it would mean re-indenting this old-style code. The catch is that an exception between creation and disposal still leaks. I need to check that myFont1, myFont2 and myPen3 really are local to ContourText and not shared fields, that they are created on every path, and that fBrush, which is not released here, has the right owner. A useful check is to redraw many times and confirm the GDI handle count stays flat.